When a trip in a XAR file has no odometer end count, that trip does not show up properly in the trip list. It should still be listed and get the usual audit message that start count plus trip distance does not match the end count, so the user sees the problem.

Where the trip is read, the start count is parsed from `vehicleOdoMeterCountStart` through `SafeNumValue()`, but the end count from `vehicleOdoMeterCountEnd` goes through `SafeValue()`. I expect `SafeValue()` on a missing element yields an empty string or null, so `int.Parse` throws and the trip is lost instead of audited. `SafeNumValue()` probably gives a numeric default for a missing element. Switching the end count to it matches how the start count is already handled. That is simpler than wrapping the parse in a try/catch, which would hide other bad input as well. I keep `parseFlags`, so "1234.00" still parses and a nonzero fraction still throws.

With a missing end count treated as zero, start plus distance will normally not equal it, so the existing audit message fires. The exception is a trip whose start and distance are both zero. The test removes the end element from T001 in a variant file, loads the trips, and checks that T001's audit text contains "Beginstand KM teller + Ritafstand is ongelijk aan eindstand KM teller."